The Datecs cash register connection code parses the baud rate through a needless null-conditional string conversion before calling the serial port setup. It is part of a wider cleanup of redundant code across the plugin. The goal is simpler, clearer code that behaves the same.

In both the connection check and the connect path, the code calls set_RS232 with int.Parse(_comPort) and int.Parse(_baudRate?.ToString()). The field declaration elsewhere shows _baudRate is already a string, so calling ToString on it is pointless. The null-conditional only turns a null into a null, which int.Parse then rejects just as it would reject the bare field. I can drop the wrapper and pass _baudRate straight to int.Parse. This keeps the exception behaviour for null or malformed values unchanged.

I am not switching to int.TryParse or adding validation. That would change how a bad configuration fails, and this is a cleanup only. The related tidy-ups go alongside it: the unused _errorCodeMessage field, a pointless string interpolation, a vague lambda parameter name, and a roundabout address builder. No new tests are needed. Existing behaviour for valid, null and malformed baud rates should stay the same.